The coding data-acquisition code has several misspelled identifiers. There is a parameter called getValidSaleConstraints where "Scale" is meant, a parameter called validty, and a local variable called bussytemProcInfo in the method that builds the bus-system processing information. Sibling classes in the generator have similar typos. These names make the code harder to read and to search, and the XML doc comments repeat the wrong parameter name. The spellings should be corrected across these files so the names match the domain terms (scale, validity, bus system). The behaviour and output of the generator must stay exactly the same.

In this file, GetScaleConstraintValues takes a boolean named getValidSaleConstraints. Its XML comment uses the same name, and it decides whether the collected scaleBoundaries or the notScaleBoundaries come back. InsertScaleConstraints takes a SCALECONSTRTYPESCALECONSTRVALIDITY named validty and passes it to CreateClosedScaleConstraint for each [lower, upper] pair. GetXMLRepresentation builds a BUSSYSTEMTYPEPROCESSINGINFORMATION in a local named bussytemProcInfo. It fills CODINGS from both externalCodings and internalCodings, sorts them with Compare and returns the object. None of these misspellings is a bug. They are only noise that makes searching for "Scale", "validity" or "busSystem" miss these spots.

I will rename the three identifiers to getValidScaleConstraints, validity and busSystemProcInfo. Every use inside each method changes with them, and so does the param tag in the doc comment. All three are either private static method parameters or locals, so nothing outside their scope can refer to them. The one thing to confirm is that no caller passes these arguments by name, for example getValidSaleConstraints: true. If one does, that call site has to change too. I will search the project for the old spellings to be sure. I am leaving logic, ordering and comments alone apart from the name fix. Mixing in other changes would make a pure rename harder to review.

The same pass covers related typos elsewhere in the generator. These include commuinicationControllers, frameIfcECuFrameRelation, lauchingHilElements and compuNominator, which becomes compuNumerator to match the COMPUNUMERATOR type. The ASTElementProvider constructor needs care. Its parameter is cycleRepitition, and the body assigns it with cycleRepetition = cycleRepitition, so the unqualified name resolves to the field. Once I rename the parameter to cycleRepetition, it shadows the field. The assignment must then become this.cycleRepetition = cycleRepetition. Otherwise it assigns the parameter to itself and the field keeps its default. That is the one place where a rename could quietly change behaviour.

I could just suppress the spelling warnings or leave the names for a later cleanup. Doing it now in one consistent pass is cheaper, and it leaves no half-renamed state where the doc comment and the signature disagree.

For testing, the output should be identical. Generating the XML for an existing configuration before and after the rename should give byte-identical files. That covers the scale constraints, the merged and sorted CODINGS, and the PDU and controller data. The constructor is the only real risk, so a focused test that builds an ASTElementProvider with a non-zero cycle repetition and checks the value in its output would pin it down. Beyond that, a clean build with no warnings about a self-assigned variable is a useful check.